In the off-the-track test in JobTests, the Goal collider is looked up twice with GameObject.Find, once for the enter message and once for the exit message. This repetition hides that both messages must concern the same object. The lookup should happen once and be reused for both, with the test's behaviour unchanged.

The test sends "OnTriggerEnter" and then "OnTriggerExit" to triggers[0], and each call does its own GameObject.Find("Goal").GetComponent<Collider>(). The check is that another collider entering and leaving, while the car still touches the ground, does not mark it off the track. That check only works if the exit refers to the same collider as the enter. With two separate lookups, this is true only because Find probably returns the same object each time. A reader has to compare two long expressions to confirm it, and a later edit to just one of them could quietly break the pairing.

I'll store the collider in a local `goal` and pass it to both SendMessage calls. I'm leaving the Ground lookup for triggers[3] inline, since it is used only once. The test should still pass exactly as before. CanvasOffTheTrack should stay hidden after the Goal enter/exit pair, and it should show after Ground enters triggers[3] and `run("wait 1")`. Nothing else needs to change.